In the PersInlandMarinePolicyQuoteInqRs response class, the AdditionalQuotedScenario collection and the optional PersInlandMarinePolicyQuoteInqRs_SeqA group carry no element metadata, unlike the members around them. They probably get skipped when the message is serialized or parsed. Both should take part in XML handling the way their neighbours do.

Today the two properties, the XmlObjectCollection<AdditionalQuotedScenario> and the optional PersInlandMarinePolicyQuoteInqRs_SeqA, have no element attribute. Even their doc comment says they carry none, unlike the members around them. The XmlObjectBase machinery probably finds members by these attributes, so it likely doesn't see either one. That would drop quoted scenarios and the grouped sequence on the way in and out. I want to confirm this in the reader and writer code.

The fix that matches the rest of the class is to decorate them like their siblings. The collection gets ElementInfoSeqClsCol with element type element. The optional group gets ElementInfoSeqClsOpt with type sequence and typeof(PersInlandMarinePolicyQuoteInqRs_SeqA), so that null still means the group is absent. The comment has to say they now carry attributes. Since attribute order may matter, I'll check they sit in the right place in the schema sequence. A round-trip test should keep multiple scenarios and the SeqA group, and it should check that a null SeqA writes nothing.